When an object with a hierarchical XML tree is a member of another serialized class rather than the document root, reading it back from XML loses its inner values. For example, the TCP port of a TCPServer held in a field comes back wrong. Round-tripping should restore such nested trees the same way it does for the document root.

WriteXml writes an extra element named after the type (objName) inside the outer element that XmlSerializer has already opened. ReadXml consumes that outer element only when reader.Depth == 0 or when reader.Name == null. Depth 0 holds only at the document root. The name check probably never fires, since the reader stands on a named element. So when the object sits below the root, the outer wrapper is not read, the start/end counting is off, and the inner values are lost. The fix is to test whether the reader is on the <ClassName> wrapper: if reader.Name != GetType().Name, consume the outer element and count it. A deeper depth threshold would not work, because the depth depends on where the object lives.

The server interface ReadXml has the same `reader.Name == null` test and needs the same change, comparing against its `name`. Both comments need updating. An edge case is an outer element that shares the type name, which probably needs a look. A test should put a TCPServer in a holder field, set the port to 1300, and check that the port survives a round trip.